The web worker no longer builds against the updated networking API because the response body kind it checks is referenced by an outdated name. Successful responses with an undeclared length and a plain stream body must still be buffered so their Content-Length gets reported.

Right now the response path checks for a successful status together with a `ResponseInfo` that has `ContentLength` 0, `TransferEncoding.None` and `BodyType` equal to `ResponseBodyType.Default`. When all of that holds, it writes the body into the reused `MemoryStream` and reports the stream position as the length. The comment's example is a 1500-byte payload giving a `ContentLength` of 1500. The enum it matches against, and probably the `Wellano.Net.NetworkStreams` import it came from, no longer fit the library. The body kind is now probably expressed as `BodyType`, and its member for an ordinary stream body is `Stream`. The `using` for that namespace also has to go.

I could add an alias to keep the old name, but that would only hide the rename. So I match `BodyType.Stream` directly and leave the buffering logic alone. I still need to check that `Stream` is the member that covers what `Default` meant, so that file-backed or other special bodies are not pulled into the buffer. The `GeneralsAsync` calls elsewhere now need explicit type arguments, which probably comes from the same API update.

A test should cover three cases:
- A successful response with zero length, no transfer encoding and a stream body is buffered, and its length is reported.
- Other body kinds are not buffered.
- Non-success statuses are not buffered.